The tendering view of a financial dossier carries its balance, contract dates, audit fields and financial documents. It does not carry the dossier's own id or who its buyer and supplier are. Screens that list or act on a dossier therefore cannot identify it or show which party issues its documents and which party receives them. The model should expose all three.

Today the generated dossier model's constructor registers child nodes for things like ContractEndDate, AuditFields and FinancialDocuments, each with a matching virtual property. Nothing on it identifies the dossier or names its parties. The underlying entity probably already holds an identifier and the buyer and supplier data, so the gap is in this model, not in the data. I'm adding an Int64ValueNode Id, following the same pattern used elsewhere for ids. For the parties I'll use a new PartyReferenceModel, which holds the party's unique identifier and name, wrapped in a PartyReferenceModelValueNode. One shared type works for both Buyer and Supplier, and it avoids flattening four loose string nodes onto the dossier.

The new nodes go at the end of the constructor and the property list, so existing children keep their order. Doc comments on Buyer and Supplier say which side issues the documents, because that is easy to mix up. Whatever maps the entity into this model probably needs updating to fill the three nodes. A test should check that Id, Buyer's PartyUniqueIdentifier and PartyName, and Supplier's PartyUniqueIdentifier and PartyName come from the entity, and that buyer and supplier are not swapped.